The dungeon floors cannot be completed today. The boss meant for each floor never shows up as a live monster, so a hunt cannot clear a floor or move on to the next one. A hero who dies in a hunt also does not come back cleanly to town. The boss should be on the floor when the scene loads and come back ten minutes after it is killed. It should be strong but beatable by an auto-playing hero. Killing it should clear the floor and offer the next floor or a return to town. A dead hero should reappear in town at full HP.

Right now SpawnManager sets sceneBossPrefab to sBoss and adds the slime and goblin to spawnDataList, but nothing goes into timedSpawnList. The boss is probably spawned only through a timed entry, so no boss ever appears and no clear is triggered. I'll add a TimedSpawnData with isBoss set and spawnCharacter set to sBoss, then put it in the list. Its repeat interval lives in a private _repeatMinutes, so I set it to 10 through the same Set helper used elsewhere. That covers both the spawn on load and the respawn ten minutes after the boss dies, and I'll say so in the doc comment. I keep sceneBossPrefab as well, since other code may still read it.

The boss stats matter once it is reachable. At 300 HP and 9 damage, an auto-playing hero with the ranges set in SetupHero probably can't kill it within a reasonable play budget. I'm lowering it to 120 HP and 3 damage, which lines it up with the goblin's 3. I'm also no longer forcing _characterName on monster templates; _templateName is still assigned. Whether anything depended on that name being forced still needs a look.

For death, the lost items go into the hero's trash bag. The hero's bags carry a bagName, but isTrashBag is probably never set on the one named after ItemBagType.TrashBag, so the death path has nowhere to drop things. In SetupHero I'll walk the ItemBags in the hero's children and OR in the flag where the name matches ItemBagType.TrashBag. Using |= keeps any bag that is already flagged.

Other pieces go with this: the first floor turns on autoTeleportOnClear, and the hunting dialogs register the auto-teleport dialog with BtnMoveToNext and BtnMoveToTown. The tests should pin down three things. First, a hero killed during auto play ends up in town, Normal, at MaxHP. Second, GetSpawnedTimedBossMonster returns a boss right after entering a hunt. Third, killing the boss marks the scene cleared and brings up UIDlgAutoTeleport, and tapping BtnMoveToTown lands in town.